The controllers that receive signed XML replies (RespCash, Notification, RespPay, RespViolation and others) are cluttered with redundant conversions. They call ToString() on values that are already strings, copy the body into throwaway locals just to read it back later, and store action results in temporaries only to return them. This noise makes the signature-check, archive and parse sequence harder to read and review. The cleanup should leave behaviour exactly as it is today, including archiving before the signature result is acted on, the 417 on failure, and case-insensitive Detail matching.

Right now the handler receives the body as Result and calls Result.ToString() three times: once for clsCommon.VerifyXmlFile, once for clsCommon.SaveDataToXML under the "IVS"+ticks name, and once to fill plazaResponse. That local is then only used to build the MemoryStream that feeds XElement.Load. Result is probably a string, since it gets passed where a string is expected and UTF8.GetBytes will take it directly. If so, every ToString() is an identity call and plazaResponse is just an alias. The Detail loop has the same pattern in element.Attribute("name").Value.ToString().ToUpper(), where XAttribute.Value is already a string.

I'll pass Result directly, drop plazaResponse, and strip the extra ToString() from the attribute comparisons. I'll do the same in the sibling controllers, where the copies are xmlData and sResult and the temporaries are obj and Iact. I'm not rewriting the comparisons with a case-insensitive Equals overload, even though the code's pattern suggests it. ToUpper() is culture-sensitive and a different comparison could change matching in edge locales, so this stays a pure no-op refactor. The non-short-circuit & with isValidFlag also stays, because changing it isn't the aim here.

Ordering doesn't change: verify, then archive, then act on the flag. A missing name or value attribute still throws a NullReferenceException and ends up in the existing catch path. A test should post a validly signed body and a tampered body and check the archived file contents, the 417, and the parsed VEHICLECLASS and REGNUMBER, with results the same as before.